Live config reloading sometimes reads the file while an editor is still writing it. The watcher reacts the moment any change event fires, so a save that arrives as several events, or as a copy renamed over the original, can be read half-written. The reload then sees partial or wrong values and runs several times for a single save. What's wanted is one reload per edit, done only after the file has settled, so the values that get loaded are the ones the user saved.

Today Setup creates a FileSystemWatcher on the config file and hooks Changed, Created and Renamed straight to Changed(config, logger, logReloads). That method runs on the watcher's thread and takes a lock on config, so a burst of events from one save is handled one at a time. The lock only orders the reads, though. The first event can still land while the editor is mid-write, and each later event repeats the check. The real cause is that nothing waits for the writes to stop.

I'll debounce instead. Each watcher gets its own System.Threading.Timer whose callback calls Changed. Every event from the watcher calls quiet.Change(QuietMilliseconds, Timeout.Infinite). That re-arms a single one-shot timer, so only the last event in a burst leads to a read, 250 ms after it. Re-arming one timer is cheaper than starting a timer or task per event and then cancelling the others, and it keeps one timer per file. The timer is kept alive just like the watcher, though the watcher's handlers already hold it, so it could not be collected. So the Watchers list becomes a list of IDisposable holding both. Changed now runs on a timer thread, so it must still let nothing escape. I'll keep the lock on config, since a timer callback can in principle overlap a slow earlier check, and I'll update both comments.

A test should write the file the way an editor would, wait for the "Reloaded the settings" log line, and check that the new value is loaded. It should also check that the plugin's own save, which writes exactly what is loaded, does not count as an edit.